The backend tests that exercise the suspicion matcher build it on the test thread, while everything else, including every call to Match, runs on the protocol's scheduler. Building the matcher probably creates scoped state that must be made on that scheduler. The tests should build it there too, as production does.

Both the single-issue test and the fixture helper currently call scope.Builder.Build<SuspicionMatcher>() directly on the test thread. Later they route each matcher.Match call through OnScheduler. Building the matcher resolves its dependencies through the scope's builder, and singletons there that the scope's constructor does not build are created lazily on the first build. My guess is that some of them, such as the session data or the protocol-facing services, bind or advise protocol entities that expect the scheduler thread. So the first build has to happen on the scheduler too.

I could try making those dependencies thread-agnostic, or force them to be created early in the scope's constructor. Both would change production code just to suit the tests. Wrapping the build in OnScheduler is smaller and matches how the backend actually runs, with everything on the dispatcher. I need to fix it in both places that build the matcher. The existing assertions still need to hold: the issue reaches the protocol once with its largest occurrence, and the fixture's wait for exactly one closure allocation issue still completes.